The score panel in Kongbokgi's GamePlay exposes a text field named `adddScoreText`, with an extra "d". The name shows up in the Inspector and in the scene-building code, and it is confusing. Rename it to `addScoreText` so it reads correctly and matches its `AddScoreText` UI object.

GamePlay declares a public TextMeshProUGUI called `adddScoreText`. The score update writes the round's points into it with the "+#;-#;0" format. ApplyScoreTextMaterial assigns it the same fontSharedMaterial as scoreText. Each use is null-checked. The triple "d" is just a typo, but the field is public, so the name is part of how other code and the editor refer to it. I'll rename the field and its four uses inside GamePlay to `addScoreText`. The behaviour stays the same, and I won't touch the formatting or the material logic.

The main risk is anything that binds to the field by name. The Host.Scenes builder passes ("adddScoreText", ...) as a string to b.Add<GamePlay>, so that string has to change with the field. If it doesn't, the binding probably fails or quietly leaves the field unset. Serialized scenes or prefabs that reference the old field name may also lose the reference. They still need a look, or a FormerlySerializedAs attribute. A test should build the scene and check that addScoreText is assigned and shows the signed round points.